The range-option, cell-option and move-option classes still call the range-copying helpers and the address-range formatter by their old names. Those helpers are getting clearer names, so every caller must follow or the project stops building. The option labels and the copy/restore behaviour users see must stay exactly as they are.

In the RangeOptions class, the description is built in one of two ways. If the current cell is deleted, it uses the previous cell. Either way it formats the sheet name and a single-cell address through Reflection.FormulaRepairer.FormatAddressRange(cell, null). The apply path either clears the target range, or restores formulas and formats through FtSExqPv7coBLWxcL5d.RangeCopier.CopyFormulasAndFormats, copying from the saved span or from the previous cell. The helper class and the formatter are being renamed, which makes these call sites stale. The same stale calls appear in CellOptions and MoveOptions, where CopyFormulaAndComment, PasteFormats and the two-cell form of the formatter are used. I update all of them together.

I could leave forwarding members under the old names. That would keep two spellings of the same operation alive, so I point every caller at the new names directly. Nothing else changes. The deleted-cell fallback still picks previousCell, and the null second argument still means a single-cell address. Other callers of the old names in files I haven't checked still need a look. A test should confirm that the option labels render the same text and that the restore paths copy formulas and formats as before.